Entering a gift code in the lobby only works for rejecting bad codes. A known code such as NEWBEE888 does not hand out its prize. It should confirm with the usual "package opened" message and add the coin and items to the player, with the lobby coin label updating. Entering the same batch code a second time should say it was already claimed and give nothing.

Right now OnUserOpenPackage sends "open_gift" with the typed code, and the server answers an unknown code like FISH2020 with "礼包码错误". The lobby then shows that alert and closes exchangeHolder. What is missing is the success path and a once-per-batch rule. The server side needs a gift table. NEWBEE888 probably maps to 5000 coin and a TORPEDO_1, and the server has to record which batches each user has claimed. The client has to show the S_OpenPackageFinish text and apply the returned coin and items so that NowUser and coinLabel refresh. The server stays the authority on reward and claim state. The client should not add anything locally, which keeps a second attempt from double-crediting.

The test extends the existing gift-code case. After dismissing the error alert it redeems NEWBEE888. It waits until the torpedo count reaches 3 and the coin label reads 15000, since the update may arrive after the alert. It then redeems the same code again and expects "已领取过同批次礼包", with coin still at 15000 and torpedoes still at 3. That proves a repeat claim changes nothing. The starting balance of 10000 coin and 2 torpedoes is inferred from those numbers and still needs a check against the test user's setup.